The interop wrapper for TrainingDummy converts every native pointer through an extra void* step before casting it to the real target type. This happens in the unboxed property and method results (CurrentDPS, Average10SecDPS, LastDamage, CanAttack, the TakeDamage lambdas) and in every field accessor. The detour adds nothing and makes lines that are already long harder to read and compare. I want these conversions written as one direct cast, the same way across this class and the sibling wrappers. Behaviour must not change: the same bytes are read, the same offsets are used, and the same write barrier applies.

Each wrapper member in TrainingDummy does one of two things. It calls il2cpp_runtime_invoke and reads the boxed result through il2cpp_object_unbox, or it takes Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset for the field to reach the field's storage. In both cases the IntPtr goes through (void*) first and only then becomes float*, long*, bool*, byte* or IntPtr*. The value-type fields (lastDamage, currentSecondDamage, dpsUpdateTimer, totalDamage and the two DPS backing fields) are read and written straight at that address. The last10SecondDamages setter instead passes the computed address to il2cpp_gc_wbarrier_set_field.

The void* hop is noise and serves no purpose. The surrounding code already treats these values as nint: the offsets are added as (nint). A direct cast from the pointer-sized integer to the typed pointer produces the same address, so the intermediate step changes nothing. It only lengthens expressions that are already hard to scan. I want to confirm the language version the project builds with. The direct IntPtr-to-typed-pointer cast probably depends on IntPtr being treated as nint, and I don't want to assume that without checking the build settings.

I considered adding a small helper, for example one that returns a typed pointer to a field, and routing every accessor through it. That would be a larger edit to members whose structure is otherwise uniform, and it would change how they read compared with the other wrappers, which use the same inline pattern. The smallest change that meets the goal is to drop only the (void*) token and leave everything else in each expression as it is. That keeps the edit easy to check by eye and avoids touching semantics.

Some parts need care. The last10SecondDamages setter computes (nint)((byte*)intPtr + offset). The outer (nint) stays, because the write-barrier call takes an integer-sized address, and only the inner void* goes. The getter's zero-pointer check and its Il2CppObjectPool lookup are untouched, so a null field still maps to null. For the unboxed results, Il2CppException.RaiseExceptionIfNecessary still runs before the unbox, and the dereference width (one byte for bool, four for float, eight for long) is set by the target pointer type, which doesn't change. The nested __c class's long-returning lambda wrapper gets the same treatment.

This cleanup shouldn't stop at TrainingDummy. The same redundant hop appears in RepeatUntilNode and in the Day level-data classes. Those use (int) or (nint)(uint) offset casts and unbox into IZlevel, int and bool, and they should be cleaned in the same pass so the wrappers stay consistent. I'll leave their offset casts as they are, since changing how offsets are widened is a separate question. Any remaining occurrences in other wrapper files still need a search.

For verification, the project has to compile with unsafe code, which is what catches any spot where a direct cast isn't accepted. Behaviourally, a test should set each value-type field (totalDamage, lastDamage, dpsUpdateTimer, the DPS backing fields) through the wrapper and read it back unchanged. It should also confirm that CurrentDPS, Average10SecDPS, LastDamage and CanAttack return the same values the native side reports. Setting last10SecondDamages to a queue and then to null should round-trip through the getter, giving the wrapped queue and then null.